The analytics event serializer collects public instance fields, yet it calls them "properties" in both the variable name and the lambda parameters. Right beside it, a comment says properties are not sent. Readers get misled. The naming should say fields, and behavior must not change.

The code reflects over the event object's type with GetFields using the Public and Instance binding flags. It builds a name-to-value dictionary, drops the "key" entry, and passes the dictionary to AnalyticsService.Instance.CustomData along with eventObject.key. The comment above it says only public instance fields become parameters and that properties are not sent. Even so, the local is named serializableProperties and the lambdas use prop. Someone skimming the code could conclude that properties are serialized. They might then add an auto-property to an event and be surprised when it never shows up.

I'm going to rename the local to serializableFields and the lambda parameter to field. I'm not switching to GetProperties, and I'm not adding properties to the dictionary. That would change the set of parameters every existing event sends. The rename is local to this method, so no other code has to change. The "Skip 'key' prop." comment still says prop. Emitted data stays identical. A test, if one is wanted, should confirm that public fields are sent, that properties and private fields are not, and that "key" is excluded.